When a user points the client at a different service through the "Server..." dialog, the new address does not last. After the client sits idle for a while, or after a channel fault, the next call goes back to the address from the configuration read at startup. So signing in fails against the server the user chose. The address chosen at runtime should stay in effect until it is changed again, including under Mono, and a test should cover this.

Today both BasicProxy and Proxy take an address in ReOpen and build a client for it. But CreateNewProxy, which runs when the channel is replaced after an idle timeout or a fault, uses the parameterless BasicClient or Client constructor. Those constructors take the endpoint address from the settings read at start, and under Mono those settings are not re-read. After roughly the idle period, then, the proxies quietly talk to the original service again. I want each proxy to remember the address last passed to ReOpen in a static field. CreateNewProxy should use it with the same endpoint names that ReOpen uses, WSHttpBinding_IBasicProxy and WSHttpBinding_IBenefitProxy, and should fall back to the default constructor only while nothing has been set. I prefer this to rewriting the config in memory, because the proxies already own the rebuild path. ServiceURLForm has the same stale-read problem when it shows the current address, so it should read the value from the exe configuration file instead.

The test starts a second BenefitServer on another port and saves an account that only that server knows. It then reopens both proxies to the second server and backdates BasicProxy's private _lastAccessTime by two minutes through reflection, which forces the idle rebuild on the next access. After that, signing in as that account must succeed. A finally block reopens both proxies to the original address and closes the second host, so later tests are not affected.